The histogram's Median is off by one. It reports the bin just past the one where the running count reaches half the pixels, so with bins 10 ×3 and 20 ×2 out of 8 pixels it gives 21 instead of 20. The median should be the bin holding the middle pixel.

CalculateMedian adds a bin to the running sum in the for-loop's increment clause, and increments index right after. It then tests the sum against NumPixels / 2 before the next bin is added. So once the sum reaches the target, index already points one bin past the one that got it there. For bins {2,3,5} it returns 2 when bin 1 is where the cumulative count hits 5. I will add this[index] inside the condition, so the comparison sees the total including the current bin and the loop stops on that bin. I will also round the target up with (NumPixels + 1) / 2. For 11 pixels that makes the target 6, the true middle pixel, rather than 5. For even totals the target does not change.

An empty histogram still returns 0, because 0 < 0 is false on the first bin. If the total is never reached, the index still ends at Count. The test should assert Median alongside the other statistics. The 8-pixel image with three 10s and two 20s pins it down: cumulative 3 at bin 10 falls short of 4 and cumulative 5 at bin 20 meets it, so Median is 20. I should check that Median is actually backed by CalculateMedian. The doc-comment example also needs updating to sums 2, 5 stopping at index 1.